The generated record classes behind team roles and contacts have names that do not say what they hold. Team role rows come back as `ProjectRecord2`. Project contact rows use `TaskContact2`, and task contact rows use `ProjectContact2`, so each contact type is named after the other entity.

Anyone calling `LoadById`, `ParentDreamTeamRole`, `MasterParentRole` or the contact parent properties gets a misleading type and has to cast to it. Each record type should be named for the entity it represents, with team roles exposed as `DreamTeamRole`. Loading, copying and parent linking must behave exactly as they do now.

Throughout `TeamRole`, the strongly typed record for a team role is `ProjectRecord2`. The same type appears in several places:
- the cached `_masterParentRole` field and `GetMasterParentRoleCached`;
- `CopyShallow`, which calls that type's copy constructor on `(ProjectRecord2)this`;
- the cast in `CopyDeep` before `CopyChildRoles`;
- the return of `LoadById`, which comes from `database.TeamRoles.FindById`;
- the loop in `CopyChildRoles` over `TeamRoles.SelectBase`;
- the public `ParentDreamTeamRole` and `MasterParentRole` properties;
- the nested collection's `AssociateRecord`.

Nothing is functionally wrong. The problem is the name, which suggests a project row. The contact classes are worse: `ProjectContact` works with a type called `TaskContact2`, and `TaskContact` works with `ProjectContact2`. A reader can easily pick the wrong one.

I'll rename the types rather than hide them behind something. Team roles become `DreamTeamRole`, project contacts `ProjectContactRecord`, and task contacts `TaskContactRecord`. I considered a using-alias or a thin subclass with the nicer name. Neither works well. The typed table methods such as `TeamRoles.FindById` and `SelectBase` would still produce the old type, so every cast in the copy helpers would need the real class anyway. A subclass would also make `new X((X)this)` in `CopyShallow` produce the wrong runtime type. A straight rename keeps each cast meaning what it means today and changes no behaviour.

The cast `(DreamTeamRole)this` inside `TeamRole.CopyShallow` means the record type probably derives from `TeamRole`. After the rename, that relationship has to hold exactly as before, or the copy fails to compile instead of throwing at runtime. The same applies to the `(ProjectContactRecord)this` and `(TaskContactRecord)this` casts in the contact classes.

`CopyRelatedRecord` can return null when a record was already copied through the shared hashtable. That null check stays, so the re-parenting of child copies onto the new parent is unaffected.

Any place that refers to these types by string rather than by symbol would not be caught by the compiler and still needs a look. That includes serialization, reflection or designer metadata.

The declarations of the three record classes and the typed dataset tables (`TeamRoles`, `ProjectContacts`, `TaskContacts`) have to change together. Their `FindById` and `SelectBase` signatures must return the renamed types. `DreamBase` also enumerates `TeamRoles` during its deep copy and casts in its team-member collection's `AssociateRecord` and `BreakAssociation`, so it moves to `DreamTeamRole` as well. Callers outside these files that name the old types must be updated. The rename is only safe once the whole solution builds with no remaining reference to `ProjectRecord2`, `TaskContact2` or `ProjectContact2`. The encoded column-name strings passed to `AddRecordIdFilter` and `CopyRelatedRecord` stay exactly as they are.

Tests should confirm that behaviour survived the rename:
- `CopyShallow` on a team role returns a `DreamTeamRole` carrying the row values.
- `CopyDeep` on a role with children yields child copies whose `MasterParentRole` is the new parent copy, not the original.
- `LoadById` returns the same record that `TeamRoles.FindById` finds.
- `ParentDreamTeamRole` still resolves through the owning collection first and then the table, and is null when `ParentRoleId` is invalid.
- `DreamBase` deep copy assigns the copied dream's id to the copied roles.
- The contact deep copies re-parent children the same way for both contact classes.